The room-building test (Job 8) checks that building Ward B takes its cost from the player. It does this by comparing the cash figure on the home page before and after the build. That figure can still be counting up toward the real balance, so the check is unreliable. The test should check the player's actual cash right around the build tap, so it stops being flaky.

Right now RoomBuildingTest reads cash by applying the Cash regex to UIHomePageView's Tx_Money label. It reads the label once from the offer output and again from the output of a Do call. That call clicks Btn_Build, shows the home page, runs 30 frames, dumps Room_1102 and shows UIBuildFasterView. The home page figure probably animates toward the balance, so either reading can lag the true value. Thirty frames of income do not sit between the two readings, since the home page is shown before the frames run. The tolerance of cost/2 to cost only allows for income landing in the same frame, so any extra drift breaks it.

I'll use the shared GameHost.Cash() helper instead. It asks BagController.GetCashNum for the real balance. I'll read it just before the click and again straight after it, and only then show the home page, run the frames and dump the tree. The order matters: the cash check has to happen before those 30 frames. The InRange bounds stay as they are. The Cash constant is no longer used, so it goes. The asserts on the room clone and on UIBuildFasterView's name still run against the later output. The room info and staff tests have the same problem and get the same fix.